Two problems in the graph layout code. First, computing the combined bounds of a set of element infos goes wrong when some infos are neither vertices nor edges: they silently add a stale or empty rectangle to the result. When nothing matches at all, the caller gets a rectangle whose width is int.MinValue instead of an empty one. Second, cleaning up the id mappings for deleted elements looks the ids up in the wrong direction, so stale pairs stay in the maps. Both should give correct results.

In the bounds routine, areaBounds.Width is set to int.MinValue as a sentinel for "nothing joined yet". Each info is turned into a rectangle in `storage`: a VertexInfo goes through its VertexDescriptor, and the edge branch goes through SimpleEdgeBodyImpl.getBoundsTo. Any other info type matches neither branch but still reaches the join, so it reuses whatever `storage` already holds. That is the previous element's box, or Rectangle.Empty if it comes first. An Empty first element would even become the starting areaBounds. I want unknown infos to skip the join entirely, so I add an else branch that continues the loop. At the end, if the sentinel is still set, nothing was matched and I return Rectangle.Empty. The caller then never sees a negative-width rectangle. This also lines up with the early exit at the top, which already returns Empty. The comments need updating to describe the new behaviour.

In the deleted-elements loop, the code takes ((GraphElement)deletedElements[j]).Id and treats it as the old id, then looks it up in currentIdsMap to find the new id. But the deleted elements probably belong to the current, remapped graph, so their Id is the new id. The lookup should therefore run through currentBackIdsMap, from new id back to old. The lookup as written most likely yields null or the wrong partner. removePair then fails to remove the real pair. Swapping the roles fixes this and keeps the removePair argument order (old id, new id) unchanged. I should still check how deletedElements is filled to confirm its elements carry the new ids.

Tests should pin down four things. Bounds over only vertex and edge infos should be unchanged. Unknown infos mixed in, including as the first element, should not affect the result. A collection with no matching infos should return Rectangle.Empty. After deleting elements, both id maps should no longer contain the deleted pairs.